In the settings dialog, selecting the search-area option has no effect on its dependent controls. The "active category" checkbox stays in its prior enabled state instead of becoming usable. Other option controls also look unconnected to their handlers. Selecting the search area should enable the dependent option, as the dialog intends.

In the Einstellungen designer code, rdSuchbereich, chkLokal and chkFastPreview are created with no event subscriptions. So handlers such as evSuchBereich_ChkChanged, ev_chkLokal_Changed and ev_FastPreview_Click probably exist but never run. Because of that, checking rdSuchbereich never changes whether chkActCat is enabled. The fix is to wire these handlers in InitializeComponent, where the other controls' events are hooked. Adding separate toggling logic elsewhere would duplicate what the handlers already do. The folder-browser calls also return early only on DialogResult.Abort. A dialog closed with Cancel would fall through and apply the path, so the check should be "not OK" instead.

The existing settings test should set rdSuchbereich checked and then read chkActCat.Enabled while the dialog is still open. After the dialog closes, it should assert that chkActCat is enabled. This pins down that the change event actually reaches the handler.